When a vendor is updated from the CRM side and the company file stores the vendor's company name on the first address line, the sync can shift or overwrite that layout. The update should succeed, leave the company name on Addr1, and put the incoming street on Addr2, matching how vendor adds already lay out addresses. Otherwise the back-office data gets scrambled.

The address-mapping code decides how many leading lines of the existing back-office address are "header" lines (company, name, contact) before the street begins. In the function that computes this, the early exit covers only some cases. Otherwise it falls through and returns `lineCount` unchanged, even though match flags such as `addressMatched`, `addressMatched2`, `matched3` and `matched4` were already computed. The street offset is then probably wrong on updates. I'll derive the count from those flags just before the final return: two header lines when `addressMatched2` or `matched4` holds, one when `addressMatched` or `matched3` holds. This is better than adding more special cases upstream, because the flags already record what matched.

A second weakness sits in the branch that checks whether AddressLine1 is the company, name or contact. It tests `AddressLine1.Contains(_contact.TrimStart())`. When the contact is blank, that is a Contains on an empty string, which is always true. Any first line then gets treated as a header line. I'll require a non-empty trimmed contact before that check. The test should update an existing vendor (ListID 80000006-1767225600) with a company, contact and street, and expect ITEM_UPDATED. Reloading the company file, it should find "Metro Office Supply" in VendorAddress/Addr1 and "91 Commerce Way" in Addr2.